Goals that progress over finished games cannot be scored yet. Nothing records what happened in the current run (trade value, deaths, departures, reputation penalty), whether it was won, or which biome and difficulty it started with. The game-state service should expose all of this and save it with the game, so that goals can be evaluated when a run ends.

Today the state service's interface offers only WasLoaded, Engine, unique ids and registration. Engine is a pass-through to a field on the saved state object. Goal code needs three more things. It needs the run's statistics (trade value in ambers and dead villagers, for example) to advance goals like TradeGoods and NoDeaths. It needs whether the game was won, to build the objectives breakdown. And it needs the difficulty and biome that a biome service resolves through Settings. I am adding Stats, GameObjectives and Conditions to the interface. Each is a read-only property forwarding to a new field on the state object, following the Engine pattern. Putting them on the saved state rather than on a separate service means they persist and reload with the game and stay tied to the run in progress.

The state fields are initialised inline, so a fresh state never gives goals a null. An older save that lacks them probably deserializes as null, and that needs a look. The test should set Conditions.difficulty and the Stats values directly, then call GameFinished. It should check that trade.amount is the truncated value of 120.4, 120. It should check that NoDeaths advances only when deadVillagers is zero. Lastly it should check that a game played at a difficulty below a goal's minimum does not count.